Several protobuf-net message classes in the dbbeans4proto namespace round-trip as empty. The team-raid revenue record loses incomeHierarchyId, famResourcesPlus, unchartedSpacePlus, purgatoryCopyPlus and cdTime. The array wrapper loses its tteamraidTteamrevenueItems list, and the data page loses tteamraidTteamrevenueArray. Other generated message classes in the project have the same gap. These classes need to serialize and deserialize with the field numbers and wire formats the server uses, so team-raid revenue data reaches the client intact and stays compatible with the existing schema.

Right now these properties have only their accessors and, on some, a DefaultValue of 0. None of them carries a member attribute. protobuf-net only serializes members that are marked, so when the serializer walks these types it finds no fields. Encoding writes nothing and decoding ignores the incoming tags. Extra data probably ends up in the IExtension object that GetExtensionObject returns. That explains why the values arrive as defaults.

The fix is to put ProtoMember on each property, matching the pattern used in the sibling classes in this change set. For the revenue record, the scalar ints take tags 1 through 5 with IsRequired false and TwosComplement. For the array wrapper, the list takes tag 2 with DataFormat.Default. For the data page, the nested array object takes tag 1. I could turn on ImplicitFields or register a RuntimeTypeModel instead, but that would assign numbers by declaration order. It could also pick up members that shouldn't be serialized. Explicit tags pin the wire contract to the .proto numbering and make it visible at the property.

A few edge cases. The list property has no setter, so protobuf-net has to append into the list the getter returns. That means the backing list must already be created when the object is constructed, which I should confirm. DefaultValue(0) combined with IsRequired false means zeros are omitted on the wire, and that is fine. The tag numbers have to match the server's schema exactly. The array wrapper's tag 1 is presumably taken by some other field, which is why the list uses 2, and that needs checking. The other generated classes get the same treatment. A test should serialize a populated data page and deserialize it, then assert that every scalar and every list element survives. Ideally it also decodes known server bytes to pin the tag numbers.